The matchmaking manager base still reads the game prefix and the quit-button settings from the old identity manager singleton. The rest of the project is switching to the next-generation identity manager. Matchmaking should use that same identity source, so that ranked-queue checks and the abort dialog's close button reflect the identity the player actually logged in with.

Right now MatchMakingManagerBase reads garvoVoIdentityManager._ in three places. On a queue-joined stream message it syncs ServerTimeHolder and calls NetHelpers.CheckIfUserIsInRankedQueue with the GamePrefix. On a cancel message it shows a LoadingBlockerManager block whose closeButton depends on QuitButton.Hours4 > 0. One second after the third event it rechecks the ranked queue status. Login now goes through garvoVoIdentityManagervNext: SXPNewGameManager and OnlinePlayManager call RegisterOrLogin on it, and the IAP and notification helpers take GamePrefix from it. If matchmaking keeps reading the old singleton, it may query a prefix or quit-button state that was never set, or that comes from a different instance. The fix is to point all three accesses at garvoVoIdentityManagervNext._.

I'm changing the singleton reference and nothing else, rather than adding an indirection layer, because the other call sites switch the same way. I still need to check that the new class exposes GamePrefix and QuitButton.Hours4 with the same meaning. A test should confirm two things. First, the ranked-queue check receives the prefix from the new manager after a queue-joined message and after the delayed recheck. Second, the abort block shows a close button only when the new manager's QuitButton.Hours4 is greater than 0. Any remaining references to the old manager in files not yet touched probably still need a look.